The branch data-access code loops over NHibernate result rows using a loop variable named `cred`. The name suggests credentials, yet in most of these loops each element is just a row of selected columns: names, an icon, ids, codes, contact fields. Readers can wrongly take every loop for credential handling. The same habit of vague names (`ob`, `q`, `dap`) shows up in other DAO classes. I want the loop variables renamed so they say what they hold, a result row, with no change in behaviour. This matters because these mappers are read and edited often whenever a SELECT's columns change.

In this class, each method that maps a query result into a `BranchVO` iterates with `foreach (Object[] cred in ...)` and indexes into `cred`. `populatePharmacySetting` reads six columns through `Convert.ToString`, `Convert.ToBoolean` and `Convert.ToInt32`. Two other loops read the local and English names, and one also reads an optional icon that is guarded by a null check. The larger mapper walks the columns with a `byte n` counter into `Id`, `Code`, `Number`, the names, the icon and then a nested `ContactVO`. The list mapper builds one `BranchVO` per row. In every case the variable is one row of the projection.

The problem is only the name. `cred` looks like it was carried over from the pharmacy settings loop, where the first columns happen to be a username, a password and a GLN. It was then reused in loops that have nothing to do with credentials. Anyone scanning the file could think credentials pass through the name lookups or the branch list, and that is misleading. A neutral name like `row` describes what the value is in every one of these loops. It also matches the names I am moving to in the Store and BankReconciliation DAOs.

I considered more specific names per method, such as `settings` or `branchRow`. But all these loops have the same shape, an `Object[]` projection read by index, and one consistent name makes the pattern easy to recognise across DAOs. I also considered making deeper changes at the same time. One option is to replace the `n++` index walking with named constants. Another is to fix the hard casts like `(string)row[n++]` for the contact fields. I am leaving those alone on purpose. This is a rename, and mixing in behavioural changes would make it harder to review and harder to trust.

The edge cases lie in keeping things exactly as they are. The explanatory comments must still sit next to the lines they describe:
- the `Convert` null-to-default note,
- the icon null check,
- the "n walks the columns in SELECT order" warning.

The `if (row[n] != null)` check must still index with `n` without incrementing it, and the advance past the icon column that follows must be untouched. Otherwise every later contact field shifts by one. The pharmacy loop must still read indexes 0 through 5 in the same order, and the casts must stay the same type for type. I need to replace every use of `cred` inside each loop body. A leftover reference would simply fail to compile, so the compiler catches a missed one. No other variable named `row` must already be in scope in these methods, or the rename would clash.

Alongside this file, the same tidy-up applies elsewhere. The BankReconciliation DAO goes from `ob` to `row`. In the Store DAO, `getItemPrices` goes from `q` to `row`, and in the item loop `q` becomes `resultRow`, because `row` is already taken there by the casted array. In the FixedAsset DAO the query `dap` becomes `depreciation`. None of these change any query text or parameter.

Since there is no change in behaviour, a test should pin down that the mappers produce the same objects as before. A branch with a null icon should keep `ImageIco` at its default. A null pharmacy flag should read as false or 0. The full branch mapper should still fill every `ContactVO` field from the right column, including when the icon is null. Any existing DAO tests should pass unchanged.